The factory methods that read end markers for control and section records, ControlInfoEnd.CreateRead and SectionInfoEnd.CreateRead, store a new instance in a throwaway local before returning it. Both should return the instance directly, so the code reads more cleanly with no change in behaviour.

ControlInfoEnd.CreateRead and SectionInfoEnd.CreateRead both take a BinaryReader and a fileVersion, ignore both, build a fresh instance and return it. Each does this through a local named cie. The name cie only fits ControlInfoEnd, so in SectionInfoEnd it looks copied and slightly misleading. The local adds nothing, so I'll return the new object directly in both methods.

I'll leave the unused reader and fileVersion parameters alone. These methods probably follow the same CreateRead signature as other record types in the file and get called through it, so dropping them could break callers. That still needs a look before anyone tries it. Behaviour is the same as before: a new instance per call, nothing read from the stream. No other file needs to change.